The view project's logging helper is still written against the old RaldeNix3 logging library and also imports a framework namespace it does not use. The rest of the solution is moving to the PrivateSolution3 utility libraries, so this class needs to log through PrivateSolution3's UtilityLog instead. Behaviour should not change: every normal, warning and error message still goes to a log file in the program's startup folder, tagged with the current process name, and no level is filtered out.

Right now the helper's WriteNormalLog, WriteWarnLog and WriteErrLog each hand a kind to the private writelog. That method builds a new UtilityLog for every message, sets file output, LogDir from Application.StartupPath and the DEBUG level, and calls WriteLog with the process name. All of it uses RaldeNix3.Utility.Log. There is also a using for ralvenix.forwin.framework.win, which the class does not seem to need. The work is to switch this file to PrivateSolution3.Utility.Log, where the enum members have different names, and to drop that unused import.

In the PrivateSolution3 library the kinds are NormalLog, WarnLog and ErrLog, the file output kind is OutFile, and the level that lets everything through is AllLog. The new log tests show ErrWarnLog filtering out NormalLog, which suggests AllLog is the one that matches the old DEBUG behaviour. I am mapping each old name one to one rather than reworking the class, for example by caching one logger. Creating a logger per call is existing behaviour, and this move should only change the library. The comment that names the level needs updating too. The try block around the call stays as it is. The other existing files changing alongside this one are import cleanups, so they need nothing beyond a compile check.

A test should check that all three kinds land in the file, since a more restrictive level would silently drop normal entries. Judging by the library test, the file should be named after the user plus the date, and here the user is the process name. The warn and error lines should carry "warn" and "error".